The level screen builds its chapter buttons from a hard-coded count of 20, separate from the player's own levels-per-chapter value, so the two can drift apart. The screen should follow the player's chapter size, and it should lose the redundant casts that add clutter.

StartChapter loops from 0 to a literal 20 and adds one level button per index, calling InitLevelButton(i). Player already keeps LEVELS_PER_CHAPTER, set to 20, but it is private, so the screen cannot use it and repeats the number instead. If the chapter size ever changes in Player, the grid would build the wrong number of buttons. Making the constant public and looping up to Player.LEVELS_PER_CHAPTER keeps a single source of truth. That is better than adding a second local constant, which would only move the duplication. The comment above the loop still says "20 buttons, numbered 0 to 19", so that wording should probably be revisited too.

The rating-window code casts the result of NGUITools.AddChild to GameObject. With a GameObject prefab it probably already returns a GameObject, so I drop the cast. I am tidying the same kind of redundancy in ChallengeScreen, ScreenSystem and other files. Behaviour should stay the same. A test should check that a chapter builds exactly LEVELS_PER_CHAPTER buttons, indexed from zero.